The voice profile page has two gaps. It never shows how many voices are available, and clicking a profile in the list does nothing. Users want to see the voice count, and they want a click on a profile to make it the active voice.

The page wires its bindings in code through FindName. It sets the profile name block, and it shows the NoVoicesBanner border in response to the view model's availability state. No element displays a count, and the list has no click handler, so selecting a voice must happen some other way. The view model already raises VoicesAvailabilityChanged after every reload of the list, and it exposes VoiceProfiles and SelectVoiceCommand. I want to reuse those rather than add a new count property or change-notification path. If I subscribe to that event and read VoiceProfiles.Count, the text stays current on each reload. The one gap is the window before the first event fires. If the view model has already loaded, the count text stays at its XAML default until the next reload, which is worth checking.

For clicks, I add an ItemClick handler that checks the clicked item is a VoiceProfileItem and then executes SelectVoiceCommand. This keeps selection logic in the view model. The XAML still needs the VoicesCount TextBlock, and the list needs IsItemClickEnabled and ItemClick hooked to VoiceProfilesList_ItemClick. I should confirm whether the command's CanExecute matters here. Tests should pin down two things: after a reload the count text equals "N voices", and clicking an item runs the command with that profile.